Circuit allocation for the heat exchanger's tube grid can index past the last row. When the candidate two rows ahead lies beyond the grid, the allocator reads outside the Tubes array instead of moving on to its other options. It should stay within the grid.

The else-if branch looks at the tube two rows away from the previous position, at rowPPrec + 2 * rowIncLoc in column tubePPrec. It checks that the index is not negative before reading HePrimarySettings.Tubes[...].IsAllocated. It never checks the upper end, though. When rowIncLoc is positive and rowPPrec sits near the bottom, the index can reach RowsNumber or beyond. The array read then probably throws an out-of-range exception rather than just failing the condition.

The fix is to add the matching upper bound, index <= RowsNumber - 1, before the array access. Short-circuit evaluation then skips the read, and control falls through to the later branches as it already does for a negative index. I could clamp the index instead, but that would change which tube gets picked. A test should place the previous tube in the last row or the one before it with a positive increment, and confirm that allocation finishes without an exception.